Mjolnir's range is always measured from the spot where it was thrown. After the hammer bounces to further enemies, a target that sits near the last victim but far from the throw gets skipped. With a modest range setting, chains die early. Range should count from the most recent bounce, so each hop gets the full distance.

Right now the hammer checks `spent` by comparing `Vector3.Distance(transform.position, _from)` against `Plugin.MjolnirRange.Value`. The comment says range is measured from the throw point so that bouncing does not use it up. But `_from` is never moved when the hammer picks `next` and redirects `_vel`. So distance keeps growing relative to the original throw, and a second hop that crosses the range limit counts as spent before it arrives. The fix is to set `_from = here` at the bounce, next to the `_bounces--` and the new `_target`. That way each leg is measured on its own. I'm not switching to a per-leg path-length counter, because the straight-line check from an origin already exists and only its origin needs to move. I'll update the comment to say "throw point or the last bounce".

The test sets the range to 12, spawns a second Boar at (-4, 0, 20), and throws at the Boar. Per its comment, that is about 10 m on from the Greyling and 20 m from the throw. After two seconds, both the Greyling and the far Boar should be gone. That only holds if range resets per bounce, since 20 m from the throw is beyond 12. The test restores the range to 80 in a finally block, so other tests are unaffected.